Printed receipts lose or garble text around the embedded QR code and barcode. Non-ASCII text, such as accented letters or CJK characters, comes out garbled when the system default encoding differs from the printer encoding. A QR or barcode mark at the very start of the content is ignored. Any text between the QR code and the barcode disappears. Receipts should print all text in the requested encoding and recognise a code at any position. Text between the two codes should be kept and printed between them, so that labels and notes placed there are not lost.

`GetByte` first turns `_content` into bytes with `Encoding.Default` and decodes those bytes with `_Encode`. That round trip only works when the two encodings agree. Otherwise every non-ASCII character becomes mojibake before any mark is searched. The string is already proper Unicode, and the real conversion happens later through `_Encode.GetBytes`. So the fix is to drop the pre-conversion entirely, not to pick a better intermediate encoding. A side effect is that mark positions are now found in the original text rather than a re-decoded one.

Presence checks use `> 0`, so a mark at index 0 counts as absent, and the comment says text must come before the first code. That is arbitrary. The search probably returns -1 for a missing mark, so I switch every presence test to `>= 0`. With a mark at 0 the header is an empty substring. Header output looks guarded by an emptiness check, so it is probably skipped, but I should confirm that guard.

For the dropped text, I keep the fixed output order of header, QR, barcode, tail, and insert a middle segment after the QR image. When both codes exist, the middle runs from just past the last QR mark (`qrCodeEndIndex + 15`) to `barCodeStartIndex`. It goes through the same `Regex.Unescape` and `_Encode.GetBytes` path as the header, and is skipped when whitespace-only. This calculation only makes sense when the QR block comes before the barcode block in the text. I need to check how callers lay out content and whether the other order can occur. The lengths 15 and 16 are still assumed mark lengths. Callers or the mark constants elsewhere may need matching updates.

Tests should pin down several cases. Non-ASCII header and tail text should encode correctly under a non-default `_Encode`. A QR mark at index 0 and a barcode mark at index 0 should each be detected. Text between the codes should appear in the output between the QR bytes and the barcode bytes. Whitespace-only middle text should produce nothing. Content with only one code should give the same header and tail as before.